Several identifiers and a region label in the Form1 sample code are misspelled: "Vistual", TB_CretPwd, Crtl_Init, Requset_*, Form1_form_Closing. They make the code harder to read and search. They should be spelled correctly throughout the form, its designer code and the tests, and behaviour should stay the same.

The form declares a certificate-password text box named TB_CretPwd. Btn_Login_Click passes its text to CommLogin, and the designer code creates it, places it and adds it to groupBox1. The region header says "Vistual Studio Code". Elsewhere there are typos like Crtl_Init, Form1_form_Closing and the Requset_Sise, Requset_Hoga, Requset_Che, Requset_Quote and Requset_List family. All of these are plain spelling mistakes. None of them changes behaviour.

I am renaming rather than adding aliases, so that no stale spelling is left to grep for. A rename has to be complete. That covers the field declaration, the designer wiring, the backing field _TB_CretPwd in the other partial, and every call site. The tests reach controls by name through reflection ("TB_CretPwd" as a string), so a missed spot would fail at runtime, not at compile time. Those string literals have to change too. The existing login tests then confirm that typing into TB_CertPwd still reaches CommLogin and that the login still succeeds.